Several local variables in the GCS code have misleading names, which makes the code harder to read. In the general controller, the VisGenerator instances are called "visGeneratornew". The string that holds the CSV row built in getStringForCSV is called "inputTest", though it has nothing to do with input tests. Related generator code has similar problems, such as a merged generated test set named as if it were a grammar, and cryptic names for collections of positive examples. The wanted outcome is names that say what each variable holds. Behaviour must stay exactly the same.

In the controller file I see two places where a VisGenerator is created and stored in a local called visGeneratornew. One is in the generation-report path, where it calls getGenerationReport. The other is in the per-test-data loop, where it calls saveViz. The "new" suffix carries no meaning. There is no other VisGenerator local in those scopes, so plain visGenerator is the obvious name. In getStringForCSV, the local inputTest collects selectedAlg, the settings path, the settings, the input sets, the test set, then the confusion-matrix counts and metrics, the grammar file name and the reports, all joined by semicolons. That is one CSV line, so csvLine describes it. I keep the concatenation order, the separators and the return untouched.

The generator files have the same kind of problem. The collection that gathers every generated word across lengths 1 to length is named grammarToElliminate, but it is a test set. I'll call it generatedSet. The parameter of elliminateMultiple becomes testSet. I'm leaving the method name's misspelling alone to keep the rename local. In the negative-example code, succeptibleExamples, pots, pot and pes become positiveExamples, positiveSet, positiveExample and positiveExampleList, because they hold the examples from the positive test sets.

I'm choosing to rename only locals and parameters, not public members. That way no callers elsewhere need to change. The edge cases are shadowing and capture. None of the new names should clash with fields or other locals in the same method. In C# a clash would show up as a compile error or a silent capture, so I need to check each scope, and the lambda in elliminateMultiple in particular.

No behaviour changes, so there are no new tests to write. The existing tests should still pass. If a test covers getStringForCSV, it should pin the exact semicolon-separated output, so that any change to ordering made during the rename would be caught.